Opening the template editor for a client letter fails once the category, form or template id stored in the session grows past what a 16-bit integer can hold. The page should load and edit templates whatever the size of those ids, since they keep growing as records are added.

On load, ClientLetters_FrmEditDocAx reads CLCatId, CLFORMID and CLEditFormId from the session and parses each one with Convert.ToInt16. Further down, it checks CLEditFormId the same way to decide whether to call FillNewTemplets. Any id above Int16.MaxValue makes Convert.ToInt16 throw an OverflowException, so the page breaks for newer records. I'll switch those four conversions to Convert.ToInt32. The zero check still means "new template", just with a wider type.

CatId, FormId and TempletId need a type that can hold an Int32. If they are declared short, I either widen them or the build fails. Anything that consumes them, such as parameters to data access methods, probably needs a look too. I'm leaving SoftId as Int16 because it comes from a different value. A test should load the page with ids above 32767 and confirm there's no exception, and that an id of 0 still leads to FillNewTemplets.